Several test classes in the launcher's test project each simulate picking a game card in their own way. The main form tests keep a private helper for it, while at least two other test files spell out the same reflective call inline: fetch the form's "cards" list and invoke OnClick on one entry. If the card-clicking mechanism changes, every copy has to be found and fixed. The aim is a single shared way for any test to say "choose game N" on a MainForm, so tests read the same everywhere and there is one place to maintain. Test behaviour must not change.

Today MainFormTests has a private static Choose(MainForm f, int game). It takes Ui.Get<List<GameCard>>(f, "cards")[game] and calls Ui.Call on it with "OnClick" and EventArgs.Empty. Several tests there use it: choosing a game shows its options and keeps the others, the game path follows the chosen game, Browse validation after switching, and settings persistence across a restart. In two other test files the same expression is written out inline, once in a controls-dialog test and once in a test that clicks PLAY, switches game, then sets players and chkClose.

The duplication exists because the helper is private to one class and the others had nothing shared to call. It is already tied to internals: the field name "cards", the GameCard type, and the protected OnClick reached through reflection. If any of these changes, every copy must change with it, so it should live in one place.

The shared Ui test helper is the right home. It already holds Get, Call, Click, Start, Status, PickFolder and OnDialog, all static, with Get, Call, Click and Status taking the form or control as the first argument, so a static Ui.Choose(MainForm f, int game) matches the existing style. I will place it next to Call, since Call is what it is built on, and add a short comment saying it clicks the card of Games[game]. I could instead make the helper internal on MainFormTests or put it in a base test class, but that would tie the other test classes to MainFormTests or add inheritance for a single method. Ui is already the common dependency.

Once the helper exists, MainFormTests loses its private Choose and every call becomes Ui.Choose. The two inline expressions in the other files become Ui.Choose(f, 1). The body of the helper is moved unchanged, so timing and exceptions stay the same. Ui.Call already unwraps TargetInvocationException into the inner exception, so a failure inside OnClick still shows the real error, as it does now. An index out of range still throws from the list indexer. Ui has to be able to see List<T>, GameCard and EventArgs, and it probably already imports System and System.Collections.Generic, but I will check that. Afterwards the files that no longer use List or GameCard directly may have unused using directives. That is harmless, but it is worth a look.

The index meaning does not change. Card N corresponds to Games[N] only if the cards are built in Games order, which the existing tests already rely on, for example when they compare lblTitle to Games[1].Title. The comment should state that assumption plainly.

No new tests are needed because this is a refactor. The existing tests are the check. ChooseGame_ShowsItsOptionsAndKeepsTheOthers already pins switching back and forth, including that cbLang goes back to 3 after choosing game 0 again. The controls and PLAY tests pin that choosing a game mid-test changes which config is used. All of them should pass unchanged after the move, and the build must have no leftover references to the removed private method.